The NUnit test runner that bridges into Visual Studio's test framework has accumulated clutter that makes it harder to read than it needs to be. Some variable names mislead: a VSTS result object is called `nunitTest`, and a result in the error loop is called `test`. Some code builds temporaries for no reason, such as copying a value into a local only to trace it, or null-checking strings before passing them on unchanged. I want this cleaned up so the error-reporting paths are easier to follow and review. Behaviour, including outcomes and messages reported to Visual Studio, must stay exactly the same.

In the runner, when nothing loads, each requested test gets a result from `ResultFactory.CreateResult` with outcome `NotRunnable`. The local holding it is named `nunitTest`, but it is a VSTS `UnitTestResult`, not an NUnit test, so I'll call it `result`. In `WriteErrorSituation`'s loop the dictionary entry is already named `result`, so the value can't take that name. Calling it `test` is misleading, so I'll use `testResult` there.

The set-up/tear-down failure branch declares `stackTrace` and `message` as null. It then copies `nunitResult.StackTrace` and `nunitResult.Message` into them only when those are non-null. That yields exactly the original values, null or not, so passing the two properties straight to `WriteErrorSituation` behaves the same. The null handling that matters still happens inside `WriteErrorSituation`: `ErrorInfo` and `ErrorStackTrace` are set only when `stacktrace` is non-null, and a text message is added only when `message` is non-null. I leave that logic alone. The catch block that stores `AppDomain.CurrentDomain.Id` in `currentId` just to trace it can trace the expression directly. `Trace.WriteLine` then gets the same int argument, so the same overload is called.

The installer gets the same kind of cleanup. The `ParseResult` can be returned directly rather than through a `result` local. The `devenv /setup` process handle, now called `pTemp`, becomes `devenv`, with the null check and `WaitForExit` kept as they are. No callers or signatures change. Any test should check that a set-up or tear-down failure marks every collected result `Failed`. It should also check that the error info and stack trace appear only when the stack trace is non-null, and that the text message appears only when the message is non-null. A load failure should still give `NotRunnable` for every requested test.